The daily dungeon screen cannot start a run: tapping its start button does nothing. Tapping it should open the daily dungeon's start dialog for the dungeon and difficulty being shown. If no dungeon has been chosen yet, it should fall back to today's dungeon, or to the week's first dungeon if none is set for today. That way the mode stays playable from its own screen.

The root GUI for the daily dungeon already keeps m_DailyDungeonData and m_Difficulty and uses them to fill in the difficulty text. Nothing connects the start button to the popup flow, though, so the button needs a handler. The popup manager offers Add_Daily with a prefab path, a dungeon and a difficulty, followed by PushPopup. That matches how the angel tower info dialog opens its start dialog through Add_Infinite, so I'll follow that same pattern instead of creating the dialog directly.

The tricky case is a button tap before any dungeon has been shown, when m_DailyDungeonData is still null. For that case I'll search DATA_DAILY_DUNGEON_LIST for the entry whose DayOfWeek matches today. I'll take today from the server time when a session exists and from local time otherwise, and add the System using for DayOfWeek and DateTime. If no entry matches today, I'll use the first entry in the list. If the list is empty, the data manager is missing, or there is no popup manager, the handler should simply return.

Tests should confirm three things: the shown dungeon and its difficulty are what get passed in, the fallback picks today's entry or else the first one, and an empty list opens nothing. The button in the scene or prefab probably still needs to be wired to this handler.